On Mono, parts of the networks view sometimes never appear, or never paint, after a view has been hidden and shown again. Reading the screen DPI to scale row heights, indents, splitter sizes, markers and popups seems to create windows too early or on the wrong thread. DPI scaling should keep working without leaving invisible views behind.

Today the setup code reads DpiX and DpiY through this.CreateGraphics() to scale NetworksTreeView.ItemHeight, Indent and the splitContainer1 panel minimum sizes. CreateGraphics forces the view's window handle to exist before the view has a parent. On Mono such a window is never shown again once it has been hidden. The code works around this by calling DestroyHandle() afterwards, so the handle is made again when the view is placed. That is fragile. Other places in related code call CreateGraphics too, some on pool threads (UpdateOverays, UpdateScanMarkerImage), where Mono then never paints the window.

All that is needed is the screen DPI, not the control's surface. So I read it from Graphics.FromHwnd(IntPtr.Zero). This creates no handle at all, and the DestroyHandle workaround can go. I change the call sites in the other view the same way, including InitInfoPopup. One thing to check: the scaled values should match what the old code gave on a single-monitor setup. A test, or at least a manual check on Mono, should confirm that the view has no handle after setup and shows again after being hidden.